Several protobuf message classes in the `msg` namespace have properties that can only be written, never read. The weapon statistics message is one of them: `weapon_type`, `weapon_id`, `times_kill`, `damage_value`, `use_count`, `use_time` and the rest of its counters can be set, but client code cannot read them back. Other messages, such as the player and chat ones, have the same gap, and some fields there can be read but not assigned. Every affected property should be readable and writable, so gameplay and UI code can consume these stats and serialization can work in both directions.

Right now each property on the weapon stats message in this file has a backing field such as `_weapon_type` or `_times_kill_distance_less25`, and a public accessor that only has a setter. The setter assigns `value` to the field. The ProtoMember attributes declare the member numbers, names and TwosComplement format. There is no getter anywhere in this group, so code that receives one of these messages after deserialization can't get at the counters. That covers kill counts, headshots, damage, bullets fired and hit, kill distances, wall-penetration kills, use count and use time. The data sits in private fields with no public way out.

The cause is simply the missing accessor. protobuf-net reflects over properties marked with ProtoMember. A write-only property probably gives it trouble when serializing, because it needs to read the value to write it out. It is certainly useless to any caller that wants to display the numbers. The other message files have the mirror problem in places. For example, `room_id`, `is_system`, `own_color_font`, `font_color` and `redbag_info` have a getter but no setter, which probably gets in the way of deserialization into those members.

I want to give each property the plain accessor pair: `get { return _field; }` alongside the existing setter. An alternative would be to make the backing fields public, or to turn these into auto-properties. But the rest of the generated style keeps explicit private fields with DefaultValue attributes, and the ProtoMember attributes sit on the properties. Changing the shape would mean touching attributes and field initializers and would risk altering wire behaviour. Adding the missing half of each accessor leaves the member numbers, names, data formats and default values untouched, so the wire format stays the same.

I need to be thorough about coverage. In this file that means every property in the weapon stats block, including the two at members 9 and 10 (`number_shot_bullet_hit_head` and `times_kill_distance_less10`), which sit next to each other without a blank line. Across the sibling files the same fix applies in both directions. Getters go on the write-only players, clan, VIP and kill-stat fields, and on the exchange and award records. Setters go on the read-only chat fields. Other files in the set probably need the same treatment, so I should scan the whole `msg` namespace for properties with only one accessor rather than trust a partial list. Properties backed by readonly lists, like `_message_list`, are intentionally get-only and should stay that way.

A test should round-trip a weapon stats message through protobuf-net. It should set every field to a distinct non-default value, serialize it, deserialize it, and assert through the new getters that each value comes back. The same kind of round-trip should cover the chat message fields that gain setters. The test should also check that a message with all defaults still deserializes to zeros and false. Adding accessors should not change that, since the DefaultValue attributes stay as they are.